The kingdom-map cell info panel still uses enum member names that have since been renamed: the citadel cell type and the player's main-building type. As a result it no longer lines up with the current enums. It should refer to the current names so the project builds again. The panel must keep the same behaviour: the citadel heading, the "Captured_by" heading, and the newbie-attack check tied to the player's main building above level 6.

Right now this panel checks _cellObj.ObjectType against KingdomCellObjectType.Citadel in two places. One is a boolean getter that returns true for citadels. The other is the heading property, which picks "Captured_by" when ShowInfo is set and the cell is not a citadel, and "PlayerInfo:" otherwise. The newbie-protection flag uses the opposite alliance, an object level of at most 6, and the player's max TownPlaza level above 6. Around the code, the same kinds of renames are happening. The citadel cell type is now KingdomCellObjectType.NpcCitadel. The main city building is now BuildingType.Citadel, where the other files used Castle, Captiol and TownHall. March states are now MovingForward and MovingBackward. So the old names here are simply stale.

I'm keeping each change a straight one-for-one swap of names. I'm not rethinking any logic: the comparisons, the <= 6 and > 6 bounds, and the ShowInfo branch all stay as they are. One thing to check is that BuildingType.Citadel really is the building TownPlaza meant here. The watchtower attack check makes the same swap from Castle, which suggests the same "main building" idea. The heading comment still says "Citadels", which now means NpcCitadel cells, so it can stay. A test should confirm three things: an NpcCitadel cell gets the "PlayerInfo:" heading, a held non-citadel cell with ShowInfo gets "Captured_by", and the newbie warning turns on only when the player's Citadel level is above 6.